Three small faults in the particle and item code need fixing. A private content manager is created for reading the rocket and shield models, but the models are still loaded through the game's shared content, so the private one does nothing. Newly spawned item boxes can show wrong colours for several frames, because their rainbow colours are first set only when the animation counter reaches a certain step. When a rocket passes the track edge, the step that should be undone is not fully reversed, so it ends up in the wrong place. Each of these should behave as intended.

In the setup code a `ContentManager` named `content` is built from `Program.game.Services`, but the rocket and shield models are loaded through `Program.game.Content`. The local manager is never used. I want these one-off models, whose index and vertex buffers are only read into arrays, to load through their own manager. A manager built from the services alone has no root directory, so it would not find "models\\rocket". I pass `Program.game.Content.RootDirectory` as the second argument and switch both loads to `content`. The car setup code has the same pattern and gets the same treatment, so the two stay consistent. Whether anything later unloads or disposes `content` still needs a look.

For item boxes, each vertex colour in `particleVerticesAllCameras` is written only when `Game1.globalAnimationLoopCounter % 10 == 10 - 2`. A box spawned just after that point keeps whatever colour the vertex had before, probably a default or a leftover from an earlier particle, for up to nine frames. The simplest fix is to also take the branch when `age == 1`. That way the first frame sets the rainbow offset of six entries per vertex, and afterwards the refresh once every 10 frames carries on unchanged. I would rather not write colours every frame, because the sparse refresh is deliberate. The comment should say the colours are set on the first frame and then refreshed once every 10 frames.

For the rocket, when `Game1.inactiveParticleCar.distanceFromCentre` exceeds `TrackConstants.trackRadius[Race.track] + rocket_height2`, the step is meant to be undone before `tag` becomes -1. The undo applies only `rocketMovementBackwards * rocketRotation`. The step being reversed probably also included a height-test movement, whose inverse is `rocketHeightTestBackwards`. Leaving it out strands the rocket partway, so I chain that matrix into the product before `rocketRotation`. I need to check that the order matches the forward step, since matrix products do not commute.

Tests should pin down three things. A freshly spawned item box has its rainbow colours on the very first frame, whatever the counter phase. A rocket that crosses the edge comes back to its position before the step when its tag turns -1. Rocket and shield meshes still load and render through the local manager.